In EmployeeService and BuildingService, the constructors assign their injected dependencies in a different order than the parameter lists declare them. This makes the constructors harder to read and review against their signatures. The assignments should follow the parameter order, with no change in behaviour.

The EmployeeService constructor takes employeeRepository, costCenterRepository, userDefInfosSettingRepository, treeNodeRepository and currentContextService, in that order. Today it assigns _treeNodeRepository first, before the others. BuildingService does the same with its own parameters. Each field gets its matching parameter, so nothing is broken. The assignment order just does not track the signature, which makes a missing or mismatched field harder to spot in a quick comparison.

The fix is to move the _treeNodeRepository assignment so it sits after _userDefInfosSettingRepository and before _currentContextService, matching the parameter list. I could reorder the parameters instead, but that would touch every caller and the dependency-injection wiring for no gain. Moving one line keeps the public signature intact.

The assignments are plain field stores with no side effects, so their order cannot change behaviour. There is no new behaviour to test. Existing tests that construct these services should keep passing unchanged. Other services in the same namespace probably follow this pattern as well and may be worth a look.